The web-service wrapper for posts, resources, pushes, galleries, the company profile, promo codes and services no longer builds. Each of its calls to the shared `MakeRequest` uses parameter names and a caching flag that the request method does not have. Because the whole shared project fails to compile, none of these screens can be built or tested. These calls should work against the request method as it is now. Each should keep hitting the same endpoint with the same body and the same auth, so server behaviour does not change.

Every method in this wrapper sends its request the same way. It builds a body, either a `JObject` wrapped under a "<Name>Request" key or a string from `JsonConvert.SerializeObject` with `mMicrosoftDateFormatSettings`. It then calls `mWebService.MakeRequest<T>` with named arguments `pFuncName`, `pParams`, `pAuth` and `pCanUseCache: true`. The request method now has the signature `MakeRequest<T>(string methodUrl, string requestParams, LocalAuth pAuth = null, bool pDoCallReturnHandler = true)`. The names `pFuncName` and `pParams` do not exist there, and neither does any cache parameter, so every one of these calls fails to resolve.

One fix is to rename the named arguments to `methodUrl` and `requestParams` and just drop the cache flag. Positional arguments are simpler and read the same as the other call sites I expect to use this method. The first three parameters are in the same order as the old names implied: endpoint, body, auth. I'll pass them positionally and leave `pDoCallReturnHandler` at its default of true. As far as I can tell, that default matches what these calls got before.

I won't reintroduce caching. The method has no cache parameter, so `pCanUseCache: true` has nothing to map to. Adding one back just for this file would mean designing cache semantics for calls like `DeletePost`, `PayForPostV2` and `SubmitPush`. Caching write operations would be wrong anyway. If the read calls (`GetPosts`, `GetGalleries`, `GetServices`) need caching later, that belongs inside `MakeRequest`.

Bodies must stay exactly as they are, including the odd ones. `GetPostV2` sends `inputData.ToString()`. `GetCompanyProfile` builds an `inputData` wrapper but sends `headData.ToString()`, the unwrapped object. That looks suspicious, but changing it could break the server contract, so I'll leave it alone. Several calls pass the `JObject` itself rather than a string. Since the shown signature takes a string, I still need to check whether another `MakeRequest` overload accepts a `JObject`. If not, those sites need a `.ToString()` to compile, and I have to make sure the body shape doesn't change when I add it. The `using SharedCore.StaticCommonBase` line also looks unused now, or its namespace has moved. I'll drop it and confirm nothing in the file still depends on it.

Other callers of `MakeRequest` across the shared project probably carry the same stale named arguments. Those need the same treatment before the project builds, so I'll search for `pFuncName` and `pCanUseCache` everywhere.

A test should pin down three things for each wrapper method. First, the endpoint string reaching `MakeRequest` is unchanged, for example "DownloadThumbnailV2", "GetPostResourcesV2" and "GetServiceAdmin". Second, the serialized body is byte-for-byte what it was, including the unwrapped `GetCompanyProfile` payload and the string form for `GetPostV2`. Third, the same `LocalAuth` instance is forwarded. A stub or fake behind `mWebService` that records these arguments would cover it. A compile check of the shared project is the baseline.